Every hit-test routine in the graphics shapes repeats the same three steps: build a Region, call PointInRgn on it, then dispose it. The same boilerplate sits in PtInRgn and HitTest across many shape types, and each new caller has to remember to dispose the region or it leaks GDI handles. Region cleanup should be handled in one place so callers stay short and cannot forget it.

Right now the base PointInRgn(Region, PointF) only inflates a zero-size rectangle at the point by 1 pixel on each side and returns rgn.IsVisible. Every caller I can find creates a region just for that call, whether from GetRgn, a new Region from the bound that is then transformed, or GetBaseRgn or GetEllipseRgn. It then copies the result into a local and disposes the region by hand. So I'll have PointInRgn dispose the region itself after computing IsVisible. I'll add a comment saying it takes ownership, and each caller can collapse to a single expression.

The catch is that ownership now moves into the helper. Any caller that reuses a region after testing it would break. In this file's HitTest, rgn is reassigned from GetRgn before the Transform, so that path is fine. Every PointInRgn(Region, PointF) caller in the other shape files still needs a look, and none of them should dispose afterward, since a double Dispose on Region is probably harmless but pointless. The Graphics overload is a separate method and I'll leave it alone. A test should pin down that PtInRgn and HitTest return the same values as before, including -1, 0 and handle codes, for points inside, outside and on the handles.